If the Redemption session setup fails after the folder probe has succeeded, the retry timer is already gone, so the add-in never tries again and stays half-initialized. Setup should keep retrying on each tick until it completes, without overlapping attempts.

Right now DoInitializeRedemptionSession calls SessionWrapper.InitializeUnwantedFolders and, once that returns, disposes _redemptionInitializationTimer before calling InitializeWithValidRedemptionSession. If that second call throws, the catch only traces a warning. The timer no longer exists, so no later tick comes and the session is never fully set up. The doc comment's claim that the callback "runs again on the next tick" only holds for failures in the probe.

I want the timer to live until setup actually finishes. I can't just move Dispose after InitializeWithValidRedemptionSession, because the timer fires every 10 seconds on thread-pool threads and a slow setup could then overlap with a new callback. So I pause the timer with Change(Timeout.Infinite, Timeout.Infinite) before setup and dispose it only after success. In the catch I re-arm it with a 10-second due time and period, using a null-conditional call, and update the comment to match. A test should force InitializeWithValidRedemptionSession to throw once, then check that it runs again on a later tick and that no two runs overlap.